The window position and size persistence code carries needless clutter. Save takes underscore-prefixed parameters and copies each into a local before using it. The screen-bounds check declares a Screen array just to loop over all screens once. I want this tidied into plainer, idiomatic C# that is easier to read. What gets written and how screens are measured must stay exactly the same.

In Save, the parameters are named _position and _size. Both are copied into locals, pos and size, each just before the block that uses it, and only those copies are used afterwards. Point and Size are value types, and neither the parameters nor the locals are reassigned, so the copies add nothing. I'll rename the parameters to position and size and drop the locals. The negative-coordinate check, which throws ApplicationException when X or Y is below zero, and the x/y element writes then read position directly. The size block below can keep using the name size unchanged, because the parameter now carries that name. I need to make sure nothing between the old local and its uses depended on the copy. Nothing does; no mutation happens there. Renaming a parameter could affect named-argument callers, but positional callers are untouched, and probably all callers are positional. That still needs a quick check.

In the working-area calculation, a Screen[] is declared and assigned System.Windows.Forms.Screen.AllScreens, then iterated. I'll iterate Screen.AllScreens directly. The unqualified Screen type is already used in the foreach, so the short form resolves the same way. The summed width and the maximum height are computed exactly as before. This is behavior-neutral, so a test only needs to confirm that the saved XML for a given position and size is unchanged, including the negative-coordinate path.